The code that writes the MBA export draws each group's objects, the drawing objects, the auto-measure text and the anchored stamp. It passes 2D object type filters to `DrawObj2DList` using member names (`NoFilter`, `measure`, `symbol`) that do not match the current `eObj2DTypes` definition. The same mismatch exists for other enums in other parts of the project. I want this code to use the names the type library actually defines, so the project builds again. The export must keep producing the same sections, in the same order, with the same filters applied.

For each group in `mbaGrpColl`, this routine first calls `DrawObj2DList` with a catch-all type. It then calls it again for polygons (`ePoly`), then for dimensions, then for symbols. Sections "E 1", "E 2" and "E 3" are delimited by strings appended to `mMBA_Strings`. The drawing objects, the cloned auto-measure text (passed through `ReplaceSpecialCharacter`) and `theAnchoredObjs` are also drawn with the catch-all type, and the visible layers get a second pass with the dimension type. The filter values are written as `eObj2DTypes.NoFilter`, `.measure` and `.symbol`. These probably no longer match the enum members. Other files hit the same problem with `position_mark`, `measure`, `eBoxTypes.box`, `eViewTypes.Free` and the length-unit members.

The fix is to rename the references at each call site: `eGroup` for the catch-all, `eBemassung` for dimensions and `eStandardSymbol` for symbols. `ePoly` already matches and stays as it is. I could add alias members to the enum to keep the old names. But the enum is probably owned by the shared library, and aliases would leave two spellings for one meaning. Renaming at the call sites keeps a single vocabulary.

The risk lies in the mapping, not in the syntax. I have to confirm that `eGroup` really behaves as the unfiltered pass in `DrawObj2DList`. If it only selects groups, sections E 2 and E 3 would quietly lose content. I also need to confirm that `eBemassung` is the dimension type the visible-layer loop expects. The remaining changed files still need the same check. A test should export a drawing with polygons, dimensions, symbols, auto-measure text and a stamp. It should then compare the section markers and the emitted objects per pass against a known-good output, and confirm the on-screen auto-measure text keeps its original characters.